The file browser hides scanned images whose extension is uppercase, like "A.JPG", or spelled ".jpeg" or ".tiff". When no extension filter is set, users should see all JPEG, TIFF and PDF files in any letter case. Otherwise valid scans seem to be missing.

When extensionStr is empty, the loop over rgFiles compares fi.Extension against ".jpg", ".tif" and ".pdf" with plain string equality. That is case-sensitive, so ".JPG" or ".Pdf" fails. ".jpg" is also tested twice, which looks like a slip where ".jpeg" was meant, and ".tiff" is never checked at all. I will lowercase the extension once with ToLowerInvariant and compare it against ".jpg", ".jpeg", ".tif", ".tiff" and ".pdf". The invariant culture keeps the result the same across system locales. I considered switching every comparison to string.Equals with an ignore-case option, but one lowered local is shorter and reads better. The branch for a required extension keeps its case-sensitive match, and I'll correct the comment to say so.

The same default filter is copied into another browser and a dialog in Controls, so those get the same edit. That dialog also needs a null guard when nothing is selected. Tests should show that "a.JPG", "b.jpeg", "c.TIFF" and "d.pdf" appear, while "e.png" does not.